The helicopter effect is supposed to switch off each listed component except the Transform. Instead, every entry switches off the same first script on the object, while renderers, colliders and the other scripts stay on. Each listed component should be disabled itself.

In the non-Transform branch, the loop calls a.GetComponent<MonoBehaviour>(). That returns the first MonoBehaviour on a's GameObject, not a. So every entry disables that one script again and logs its name, and nothing else in the list changes. It also cannot handle renderers or colliders, which are not MonoBehaviours. I can't just set a.enabled, because Component has no enabled. The flag lives on Behaviour (which covers scripts and built-ins like AudioSource or Animation), on Renderer, and on Collider. Each of those is a separate branch that needs its own cast.

A component that is none of these three is left alone but still logged. That seems fine, because it has no enabled to set. The log now prints a.name, which is the owning GameObject's name. A test should list two scripts, a renderer and a collider on one object. It should check that each is disabled on its own, and that the Transform entry is only logged.